In the element selection of the select input area, the local that holds the selected list item's Id is named `record`. It is only an id string passed to `Database.LoadRecord`, not a Record. The misleading name makes the reflection-based selection code harder to read. Rename it so it says what it holds.

When an item in `_elementeListBox` is selected, the code reads the anonymous item's `Id` and `Element` properties by reflection. It casts the Id to a string and stores it in a local named `record`. It then passes that local to `Database.LoadRecord(GetElementType(), record)`, and the real Record comes back as `selectedElement`. Calling the id `record` suggests it is already the loaded object, which it is not. The comment above the lookup even warns about a property literally named `Record`. I'm renaming the local to `elementId` and updating its one use in the `LoadRecord` call.

This is a rename of a local only, so behaviour stays the same. I'm deliberately leaving the reflected property names ("Id", "Element") untouched, because the comment says renaming them breaks the lookups at run time. No other file depends on this local. The same cleanup of unclear names is being done elsewhere, so it fits that effort. No new test is needed beyond checking that selecting an element still loads and shows its form.